The game's startup code no longer compiles against the current version-loading and connection-check APIs: the calls that load the version file and start the Baidu connectivity check use outdated argument lists. The project should build again, and startup should still load the version before fetching atlases.

In the startup coroutine, GameMainObject waits with yield return StartCoroutine(WWWResLoader.LoadingVersion()) so the version file is in place before GetAtlas(null) reads from m_VersionFolder. On the other path it calls CheckConnecting.Create(CheckConnecting.TestTarget.BAIDU, GetAtlas) and switches to StartState.WaitConn. Both calls appear to use fewer arguments than the methods now take. Other files are getting the same kind of build fix, such as dropping the TELRELIN qualifier from DebugWnd, qualifying GData references and switching to ProtocolID constants, so this is part of getting the whole project to compile.

I will pass null for the extra arguments. The existing flow already handles sequencing: the yield waits for the version load, and GetAtlas is already the connection callback. That means I don't need to wire up new hooks here. I still need to check that LoadingVersion and CheckConnecting.Create accept null in those positions without dereferencing it. A test should confirm that the build succeeds, that GetAtlas runs only after the version file has loaded, and that the WaitConn path still reaches GetAtlas.